The "More Games" list only works properly the first time it is opened in a session. On the second show, game code gets no OnMoreGamesDisplayed or OnMoreGamesPlayGameClicked callback. A tap on an entry is passed on only once. Also, a list with a single promo is never treated as loaded, so ShowMoreGamesIfLoaded refuses to show it.

The list should be showable, tappable and playable any number of times, with every callback firing each time. A one-promo list should be usable too.

Today CrossPromoManager removes its own handlers from crossPromoListView the first time each one runs. It does this in OnCrossPromoListShownHandler and in OnPlayGameClicked. After the first round, a later show or play button press reaches nobody. The list view does the same thing in OnListItemClicked: it unsubscribes from the entry view, so each entry forwards at most one click until InitAd runs again. Separately, the cached check requires cachedCount to be at least 2 as well as at least listItemViews.Count. A one-entry list therefore never raises OnCrossPromoListCached.

I could re-subscribe each time the list is shown. It is simpler to keep the subscriptions for the life of the objects and drop the self-unsubscribes. The one-shot unsubscribe in the shown handler was also hiding something: the view can report a single show twice. So the handler needs to return early when isCrossPromoListDisplayed is already set. That flag is cleared only on play, so the next real show still goes through. I should check where these handlers are first attached, probably during setup, so that keeping them never leaves them attached twice. For caching, the condition becomes simply cachedCount >= listItemViews.Count. With zero entries the event still never fires. Entry views still unsubscribe after their first cache report, so a repeat report cannot raise the count.

The test should run show, tap an entry, then play, twice. Each time it should assert that the shown, tap and play counts match the loop index, that the list object is inactive afterwards, and that IsMoreGamesDisplayed is false. A second test should check that a single-promo configuration reports loaded and can be shown.